Several TSDK message IDs are referenced through informal aliases that don't match the names the protocol uses. That makes call sites hard to match against the protocol. The friend-room creation reply handler should refer to the protocol's name for that message, and behaviour must stay exactly the same.

Right now CreatePrivateRoom registers its T2UCreateRoomInfo handler under RenviNor.TSDKToUnity.OnNotifyCreateFriendRoomInfo. That handler bumps nEnterFriendsRoomCount, stores the room number, server and key, and sends a quick-enter, so creating a room leads straight into entering it. The message ID works, but its name doesn't match the protocol's name for this reply. I'm adding RspCreateGameSuccessExtend to the TSDKToUnity enum as an alias assigned from OnNotifyCreateFriendRoomInfo, and registering against that.

I'm adding an alias rather than renumbering or removing the old member, so the numeric ID sent to RegisterMessageHandler stays identical and no other sender or listener breaks. The same alias approach applies to the other renamed IDs elsewhere in this pass. I'm leaving the handler field name and the log text as they are, since they have no effect on which message is received. A test should check that the registered ID equals the old value, and that creating a friend room still auto-enters it.